The invoice sync routine DongboHD is hard to read. Its string result, which carries the service's error message, is kept in a variable called flag. That name suggests a boolean, so readers misread the early returns. The method also builds placeholder values that are overwritten right away, and it spells a plain zero decimal in a roundabout way. The same kind of cleanup is going on in nearby code. I want this method to read clearly, with names that say what they hold. Its behaviour, return values and database writes must stay exactly as they are.

DongboHD first fills a HistoryInvoice from chitiet_HD and serializes it. It then sends a getDataFromInvoice command and deserializes the reply into a list of InvoiceDataWS. Every one of these steps writes its string result into one local, flag. A non-empty value is an error message, and the method returns it before it posts anything. Later, inside the loop, the getTaxPayerInfo lookup writes into the same variable. At the very end the method returns it. So the variable is the message the caller sees, and "flag" hides that. Anyone reading "if (flag.Length > 0) return flag;" has to stop and work out that it is text.

I plan to rename it to mess, since that is what it holds. I am keeping one variable and not adding a separate local per step. Splitting it would change which value reaches the final return. Today the last assignment wins, and that may be the result of the tax-code lookup inside the loop. A rename keeps the method's result exactly the same. I will also update the comment above the first early return so it talks about mess and not flag.

Three small cleanups fit the same goal. soHDionfo is set to new object() and then assigned straight away from CommonFunctions.getCellValue. I will only declare it, because the next line assigns it before any read. thuesuat starts as new decimal(0), which I can write as the literal 0. The argument new decimal(0) passed to vattu.insertAllRow can also become 0. For both of these, C# converts the int literal to decimal implicitly. The one thing I still need to check is whether insertAllRow has overloads. If one of them takes an int or a double in that position, a bare 0 could bind to a different overload. If there is only one signature with decimal there, the call stays the same. This is the only spot where the edit could, in theory, change behaviour.

I am leaving the logic alone on purpose. That includes the rate and form-code mapping, the query strings and the Gia_Mua arithmetic. This task is about readability only, and mixing logic changes into a rename would make it much harder to review. The other files changing at the same time follow the same pattern. There, names like str7, path2, num3 and a bool flag become names that say what they hold, and a literal 0 argument to thongBao becomes NOTIFY.LOI. So this method is in line with the wider cleanup.

As for other changes, mess is a local, so no callers are affected. The method's signature and return type stay the same. I will still search the method body for any leftover reference to flag so that it builds. I will also check that no other local or field called mess is already in scope in DongboHD.

A test should confirm that nothing changes. When the service returns an error from TranferDataAndProcessResult, DongboHD returns that exact text and writes nothing. When deserializing the reply fails, its message comes back the same way. On a normal sync, the returned string and the rows written to VAT331, CTGHISO and the material table should match what they are today. The material-row insert should still receive a zero decimal in the slot that used to be new decimal(0).